The engine tests that drive the loading sound fade and the lava sound never give their AudioSources a clip. So they only exercise silent sources, and anything that depends on a real clip goes unchecked. Both tests should play the project's actual loading and lava sounds.

In EngineTests, the LoadSfx test builds a bare AudioSource, sets it into m_loadAudioSource with m_maxVolume of 1, and calls ToggleLoadSource(true) to start the FadeSound coroutine. The Lava test adds two Lava components and grabs their AudioSources. Neither test sets a clip, so playback, volume fades and the Invoke that OnDisable cancels all run against empty sources. A test like that proves little about real audio behaviour. If the engine's AudioSource treats a missing clip specially, it could also pass while hiding problems.

I'll load the real assets with Resources.Load<AudioClip>, using "Sfx/Loading" for the load source and "Sfx/Lava" for both lava sources. I'm doing this instead of building a synthetic clip so the tests cover the shipped sounds. I probably need to check that those paths exist under a Resources folder, since a missing asset just returns null and would quietly bring back the current gap. The existing assertions, such as the cooled lava toggled inactive and active after 60 frames, should still hold once the sources play real audio.